Two bugs in the memory game leave the board in a bad state. If a player taps a third card while a mismatched pair is still face-up, the pair check can run again. If time runs out with one card open, the next round after Restart misbehaves on its first pick. Both should work cleanly.

In ClickMemory.OnMouseUp, the pair check runs on the release of any card, as long as firstGamoObj and secondGamoObj are both set and GameOverPanel is inactive. So a third tap during the mismatch delay fires the match/mismatch path again. I'll gate the check on secondGamoObj being this gameObject, so only the second pick's release evaluates the pair. This is narrower than adding a busy flag, and it reuses state that already exists. Restart clears firstGamoObj and secondGamoObj but leaves prviKlik and drugiKlik alone. A half-made pick probably survives into the new round, and I'll null those two as well.

The tests should cover both cases. After Flip(1, 2), clicking card 4 before the 0.15s wait must leave card 4 closed, and the turn-back and completedWay must still hold. For restart, opening card 1 before the timeout, then restarting and clicking card 0, must actually open card 0.